Several tests set private plugin fields through long, repeated reflection chains: GetType().GetField with NonPublic|Instance flags, then SetValue. This is noisy and easy to get subtly wrong. Test code should set plugin fields as tersely as it already reads them, with one shared way of doing so.

The Session helper already offers Field, Const and Call, all using one All binding-flags constant that covers instance, static, public and non-public members. Reading fields and invoking methods is therefore one short call, but writing a field is not. The gratitude panel test pokes gratitudeSpent by hand. The valuable Retry helper does the same for valuableRegistered and valuableFailed, and the guardian tests do it for guardianRandom and guardianLastId. A few spots also build their own GetMethod lookups instead of using Call. I'll add a Set(name, value) to Session next to Field, resolving through the same All flags, and replace each hand-rolled SetValue with it.

Because All includes Static, Call can replace the separate static-method lookup for ChanceFor. Invoking a static method with the plugin as the target is harmless. The GuardianChasing lookup also collapses into Call with enemy and null. I need to make sure that null lands as a second array element rather than being treated as a null params array.

Unlike Field, Set only handles fields, with no property fallback. That is enough for every current caller, since all of them are plain fields today. The existing assertions stay the same. The gratitude test should still show "10% SAVIOR CHANCE" and "NEXT PERK IN $50,000" at 250000, and "30% SAVIOR CHANCE" with "MAXIMUM GRATITUDE" at 1200000. If those still pass, Set is writing to the right instance.